When the server closes the connection, the client writes a spurious empty server line before the reader stops. Also, if a read fails right after connecting, the client may not register the failure or disconnect cleanly. End of stream should add no line, and early read errors should still lead to a proper disconnect.

Right now the listener thread is started with the stream, and only afterwards is `state` set to `RunningState.Running`. The comment there says an early read error "sees a state other than Stopped". That is the problem: the error path in `ServerListener` probably checks whether the client is running before it calls Disconnect. So a failure in that short window can be dropped, leaving the client half-connected. I will set `state` to Running first and then call `listeningThread.Start(stream)`, so any read error after connecting sees Running and reaches Disconnect. I'll update the comment to match.

In `ServerListener`, the loop tests `str != null` before each read. So when `ReadLine` returns null at end of stream, that null still goes to `WriteLine` as an empty Server line before the loop exits. I'll move the read into the loop condition, so null ends the loop without writing anything.

A test should check two things. First, a server that sends some lines and then closes produces exactly those lines, with no empty one after them. Second, a read error right after connect still ends in Disconnect.